Stopping a sound effect by key can silence the wrong sound. When an effect finishes, its key still points at the pooled audio source. Once the pool reuses that source for a different effect, calling StopSfx with the old key stops the new, unrelated sound. Stopping a key should only ever affect a sound that was started under that key, for both the normal and the pitch-stepped play paths.

Both play paths pick a pooled source from sfxSources, sometimes by advancing nextSfxIndex round-robin, and then configure and play it. activeSfxSources maps each EnumSfx to the source last used for it, and nothing removes an entry when its sound ends. The comment in StopSfx calls this harmless because the pool search checks isPlaying. That holds for choosing a source, but not for StopSfx. StopSfx only checks that the mapped source is non-null and playing before calling Stop. So a stale key whose source now plays another effect passes that check and stops the wrong sound.

The cleanest point to fix this is when a source is handed out. If the chosen source is not playing, any key still mapped to it is stale, so I drop those entries before the new play proceeds. Cleaning up in StopSfx alone would not help, because by the time it runs the source is already playing again under another key. I collect the stale keys into a list first and remove them afterwards, since a Dictionary cannot be changed while it is being enumerated. I guard against a null source and leave playing sources alone, so an effect that is still running keeps its entry. The same call goes into both play methods, and the StopSfx comment needs updating. A test should play effect A, let it finish, play effect B on the same source, then call StopSfx(A) and confirm B keeps playing.